When a client's file-node tree is loaded, the parts that the client saved as needed are not shown as checked. The check is meant to reflect the client's own saved selection in ZBGL_TBFileNodes, but it never comes out true, so users see their earlier choices lost every time they reopen the tree. Also, the column flagging entries that need a scanned file no longer turns yellow, and clicking it does not open the preview. Saved selections should be restored per client and template row, and the highlight and click preview should work again.

Today the loader fills dvdicTBZhengshu by grouping ZBGL_TBStandardMaterial on TBFileNodeName and counting. For each node it filters TBFileNodeName against the ClientGuid and Cno against the row's TemplateRowGuid. Cno is a count and TemplateRowGuid is a guid, so that filter can hardly ever match. As a result isNeed stays false, and a node the client chose is never checked. The table the selection is saved to is ZBGL_TBFileNodes, with an IsNeed flag, so the lookup should come from there.

I plan to change the query to count rows in ZBGL_TBFileNodes where IsNeed='1', grouped by ClientGuid and TemplateRowGuid. The RowFilter then matches both columns directly. The existing guard stays as it is: a row must exist and its Cno must parse above zero. The code already suggests another route, which is to keep the material table and repair the filter. That table is probably not where a client's choice is stored, though, so the filter would still answer the wrong question. Two edge cases need care. A TemplateRowGuid that is empty or missing yields an empty string, which simply finds no row. A node saved more than once with IsNeed '1' gives a Cno above one, and it should still count as checked.

The second issue is the column text. strIsMustReq currently goes through IsMustReq_Value2Text, and the colouring and the cell-click handler both compare subitem text with "需要". Elsewhere the IsMustReq column is being bound to an IsMustReq aspect, and the node-name column to NodeName, so the list now probably renders the raw value. I will pass IsFixContent through unconverted and compare against "True" in both places that test for "需要", the yellow highlight and the ShowDisplay trigger on olvColumnIsNeedScanFile. If I change only one of the two, the highlight and the click behaviour drift apart. I still need to confirm that IsFixContent really renders as "True" for set rows and that subitem 3 is the column those checks target.

A test should save a node for one client with IsNeed '1', reload, and assert that it is checked. The same template row must stay unchecked for a different client, and a row saved with IsNeed other than '1' must stay unchecked too. A second test should give a node a true IsFixContent and assert that its column cell is yellow and that clicking it calls ShowDisplay, while a false value does neither.